The Growth Solver test for supply caps only covers a single row, where capping module a at 1 leaves one end empty. It never checks what happens on a larger grid when a capped module runs out. There, several slots can lose their last candidate at once, and slots that were already placed must stay placed rather than be undone. Without that coverage, a regression in how the solver settles slots after a cap is used up could go unnoticed. The test should also pin the exact resulting layout and the count of slots that settle empty.

Today, `GrowthSolverPlacesACappedModuleAtMostItsCapAndSettlesTheRestEmpty` builds one solver through the `Solver` helper with `'Supply Names': 'a'`, `'Supply Caps': 1` and `'Run': true`. It dissolves the result and asserts two things: the placed modules read "b a", and the Growth Solver output ends with an Empty section listing `{0} (1)` with 1. That is a one-dimensional case with exactly one slot left empty. It does not show that emptiness spreads correctly in two dimensions, or that placements made before the cap ran out survive.

I want a second scenario: a 3 x 3 grid with three modules a, b, c. The X rules cycle a to b to c to a. The Y rules let each module sit over itself or over the next one in the cycle. Indifference is off, so only these rules connect faces. With a capped at 1 and a fixed random seed of 4, placing the last a should leave one slot without modules in row y = 0 and one in row y = 2. Those two settle empty, and everything already placed stays.

I am adding this inside the same `Run` call rather than as a separate test. I reuse the module and cell wires that the `Solver` helper probably already sets up (`Wire("m", "Module")`, `Wire("cell", "Cells")`) and add only a module c, a `Homogeneous Grid`, a `Construct Slot`, a `Construct Assembly` and a second `Growth Solver` with its own dissolve. This keeps the shared free-tier budget cost to one extra solver run. The class comment counts solver runs in that shared window, so it has to go from 7 to 8. Whether a separate `Run` would cost more than that is worth a look, but keeping the two cases together also keeps the test's story in one place.

For the assertions, the second Dissolve Assembly and the second Growth Solver are picked with index 1 of `Of`. From the dissolve output I take each line containing "Slot allows". I map a line with a quoted module name to that name and a line with no name to "-", which gives a flat string for the whole grid in output order. Edge cases to handle are the empty slots, which carry no quote and must not throw on `Split('"')[1]`, and determinism, which the fixed seed provides. The existing assertions on the first solver stay unchanged.

The test pins the exact layout "b b b - c c c a -": exactly one a, two empty slots, and all other slots still holding their module. It also pins that the second Growth Solver's Empty section ends with `{0} (1)` followed by 2. Together these show the cap held, the right slots settled empty, and no placed slot was rolled back.